On the attachment model, the navigation properties that fetch the parent registration application and the attachment type don't work. Reading CacRegistrationAppnCacRegistrationAppnFK or CacRegistrationAppnAttachmentTypeAttachmentType never gives back the related record, so screens that show an attachment's application or type come up empty. Both properties should return the record whose EntryID matches the stored key.

Each getter first returns null when there is no key: CacRegistrationAppnFK below 1, or AttachmentType with no value. Otherwise, on first access it calls DTO.CacRegistrationAppn_X or DTO.CacRegistrationAppnAttachmentType_X, takes FirstOrDefault, and keeps the result in the backing field. The text it passes today is "@EntryID='" followed by the key. That is not a query. It is a fragment with an opening quote that never closes. If the _X methods run their argument as SQL, and they probably do, this can never match a row. I still need to check how other callers of these DTO methods build their argument.

The fix is to pass a full statement instead: SELECT * FROM tbCacRegistrationAppn, and SELECT * FROM tbCacRegistrationAppnAttachmentType, each with WHERE EntryID equal to the key. The key is numeric, so I leave it unquoted. I should confirm that these table names and the EntryID column match the schema. The null guards and the caching stay as they are. A test should load an attachment with a known FK and attachment type and assert that both properties return the row with that EntryID. It should also confirm that a zero FK and an empty AttachmentType still give null.